The stocktaking (盘点) screens fall short in three ways. A new check cannot be created and get its 盘点ID back. A count batch can only be fetched by its ID, not by a condition such as "the latest batch of this check". And saving a counted line does not land in the detail table's real columns, so counts typed in are lost or the save fails. Users need to be able to open a check, find its batches, and keep their counted quantities.

Today biz_PanDianDetail.Modify hands the line to db_PanDianDetail().Update. That method writes column names that differ from the ones o_PanDianDetail maps and the PanDianDetail table uses: 盘点批ID, 商品ID, 批号, 库存数量, 盘点数量, 差异数量, 操作员 and 供应商ID, keyed by 盘点明细ID. That mismatch is why the saved count never arrives. I could rewrite db_PanDianDetail.Update itself, but I don't know what else calls it, so that still needs a look. Instead I'll have Modify go through ParamSql.Update with an explicit field list and key. This is the same way the new batch-saving code in the KuCun side writes PanDianPi, and it also passes the values as parameters.

For creating a check, I'll add an insert into PanDian through ParamSql.Insert. It uses the same eight fields the KuCun code lists for a check, and it hands the new ID back through a ref argument, as the other Add methods do. For finding a batch, db_PanDianPi already has SelectInfByCond. I'll wrap it like the existing by-ID query: map the result, return the first object, or null when mapping fails or nothing matches. Because the caller's condition may end with an order by, "first" is whatever that order gives. Tests should pin down three things: Modify changes exactly those columns on the row with that 盘点明细ID, Add returns a positive ID, and the condition query returns null on no match and the first ordered row otherwise.